The step-driver code that pushes parameter values into SolidWorks models is hard to read and easy to misread. Names are misspelled (missiontType, isSucess, sucess) or say nothing (lll, msu, fs1, comm, Txcomp, firstClum). One local called thread is not a thread at all, and a variable holding a part document is named as if it were an assembly. I want these names to spell out what each value is, with no change in behaviour: every mission type, drive type, check-mode shortcut and the concurrency limit on sub-model work must behave exactly as they do today.

This class takes a mission type, a modelling type and an open ModelDoc2 and runs a list of drive steps against the model. The mission type is stored in a field spelled missiontType, even though the constructor parameter it comes from is already spelled missionType. Most drive methods check that field against "check" and return early, so the typo appears in many places. The per-step loop keeps its result in isSucess, and SubModelDriveType keeps the nested driver's result in sucess. None of this is a bug. It is noise, and it makes searching for the mission-type logic harder than it needs to be.

The meaningless names are the bigger problem. In DimDriveType, lll holds dim.GetType(), and the branches on 2 and 1 decide between converting degrees to radians and dividing by dimUnit. I'll call it dimensionType so the reason for the branch can be read off the name. In the visibility driver, f and msu become feature and isSuppressed, which makes the checkExtraction shortcut for an already-suppressed ProfileFeature read as the condition it is. The array driver's num becomes instanceCount. In subConfigName, Txcomp, allTcomps and tempTxComp become rootComponent, children and component. In OpenCSV, fs1 and firstClum become fs and isHeaderLine. In SetEquationValue, comm becomes equation. In openSwFile, swAssyDoc is actively misleading: it holds the result of opening as swDocPART, and the assembly attempt is only the fallback, so it becomes swPartDoc.

SubModelDriveType2 also needs care. ThreadNum, TaskList, thread and myTask become maxRunning, taskList, subModelWorker and subModelTask. The ThreadAssembly object is a unit of work run inside Task.Run, not a thread, and calling it thread hides that. The throttling must stay exactly as it is: wait when the count reaches the limit, drop tasks that ran to completion, then WaitAll at the end. The redundant parentheses around the comparison can go because they have no effect. Each iteration already declares the worker as a fresh local, so the lambda still captures a per-step object and renaming it changes nothing there.

The two equation helpers declare eqMgr as null and then assign it with a cast on the next line. I want to collapse each into a single declaration. GetEquationMgr probably already returns EquationMgr in the interop typing used here, so the explicit cast can go. I still need to check that signature in the referenced assembly before dropping it. If it turns out to return object, the cast stays.

The renamed field is also passed to ThreadAssembly and to the nested SwParamsDriver, so those call sites have to change along with it. Everything private to the class can be renamed freely. I'm deliberately leaving public names and JSON keys alone, including the "visiable" and "groupVisiable" drive types, the method names deletSldprtEquation and threadAssembly, and the SetMetrial type. Callers and stored step data depend on those exact strings, so they fall outside a behaviour-neutral cleanup. The companion driver gets the same kind of treatment: its misleadingly named driveType local, which actually holds the keyConfig value, and its data_result and setMetrilMsg locals get clearer names there.

Since nothing should behave differently, the main guarantee comes from the build, because a missed occurrence of the old field name fails to compile. Beyond that, a test should pin down a few things. In check mode every drive method that has the shortcut still returns true before changing the model. An assembly outside modelling type 1 given a var or material step still records status false with a message ending in "属性不可用". A dimension of type 2 is still converted to radians. OpenCSV still treats only the first line as the header. openSwFile still tries a part first and falls back to an assembly.